Several local variables in the mesh roller script have names that describe the wrong thing, and a few casts are redundant. In the roll deformation, a value named "ang" is actually an arc length. In the touch handler, "xx" gives no hint that it is the roll position. Readers of the curl math get misled and have to re-derive the geometry. The names should match the quantities, and the noise should go, with behaviour left exactly as it is.

In the deformation loop, a vertex past the cylinder's start either wraps around the cylinder or, beyond half a turn, lies back flat to the left. Both branches store a distance in a local named ang. In the first branch it is the distance past cX + π·cR. In the second it is oP.x − cX. Both are arc lengths, not angles. The real angle is that value divided by cR, and it sits in tmpx, which is then fed to Mathf.Sin and Mathf.Cos. So the name "ang" sits on the wrong quantity and the actual angle has a meaningless name. I'll call the distance arc and the radian value angle, which lines up with the existing comment about arc length over radius. In the touch handler, xx is the pushed-ahead roll position passed to deformation, so rollX fits.

In remapUV, texSize.x and texSize.y are divided into 1.0f behind explicit (float) casts. Assuming texSize is a Vector2, which I should confirm, the components are already float, so dropping the casts changes nothing. If it turned out to be an integer vector, 1.0f / int still promotes to float, so the result is the same either way.

This is purely a rename and cleanup. No arithmetic, comparison or branch condition changes, and each new name is local to its block, so nothing else here is affected. The sibling scripts with the same naming problems get the same treatment. A useful check is that deformed vertex positions, including the flat section past the half turn, stay identical for a fixed cylX and cylR.